The cell-board player scene has a fixed top-down camera that only moves on a flat locomotion plane. It cannot be panned or pinch-zoomed within limits, and nothing walks on the board. We want the scene to behave like the city-builder's world. The camera should pan and zoom over the board's ground and stay within a height range. The board should have a ground that the pathfinding graph can stand on, plus one walker NPC. The screen dump should report the camera and walker state so the scene can be checked.

Today `BuildCellBoardScene` creates the main camera inline. It sets up an orthographic view at a fixed position looking straight down, adds a plain `PhysicsRaycaster`, the input handler and a `CameraStateLocomotionPlane` state. After that it builds the board with a `BoardPathfinder` whose `pathfindingLayers` covers only the cell layer, so nothing underneath the cells counts as walkable. The camera setup is about to become considerably larger: it needs bounds, a boundary checker, free-motion settings and a raycaster event mask. The world additions (pathfinder ground and an NPC) are a separate concern too. So I will move the camera into a `BuildCellBoardCamera` helper and the world into a `BuildCellBoardWorld(board, pathfinder)` helper, both in a partial file alongside the scene. I will call the world helper after the pathfinder is made and before `board.SetActive(true)`, so the NPC and the ground collider exist before the board's components wake up.

The screen description also gets a `LookCellBoardWorld(text)` call after the selection line, so camera and walker state appear in the dump. A few edge cases matter. The pathfinder ground collider must not swallow taps; that is why the raycaster excludes the pathfinder layer. Adding components to an inactive camera object avoids `Awake` running before the fields are wired. A test should check the camera's height stays within the bounds while panning and zooming, that the NPC finds a path, and that cell taps still select cells.